Race heat generation misbehaves in a few configurations. With a single-lane track, step-up racing still pushes at least one driver up each round, which makes no sense when only one car races at a time. In group-based heat creation, the balancing of short heats goes wrong once earlier groups have already added heats, so later groups get uneven driver counts. Reordering drivers by throttle/seed can fail when a lane holds a driver with no valid seed (such as an empty or ghost slot). Regenerating heats can also reuse stale heat configuration. Heats should come out correct in all these cases.

CreateRaceHeats runs SetupDrivers and then builds heats, but it never clears heatConfig_. A heat configuration left over from an earlier run can therefore leak into the new one. I'll set heatConfig_ to null at the start, so every rebuild begins clean. Whatever later code fills heatConfig_ back in probably still needs a check, to be sure it copes with starting from null.

In the step-up logic, both places that compute numUp (from numToStepUp) force it to at least 1 whenever it is zero or less. On a one-lane track nobody can be stepped up meaningfully, so I'll apply the minimum only when numLanes > 1 and leave numUp at zero or less otherwise. A test should check that a single-lane step-up race with zero or negative numToStepUp advances nobody. It should also check that multi-lane behavior is unchanged.

The group split uses heats.Count to decide when to switch to heats with one fewer driver (the numHeats - extraDrivers threshold). That count is global, though, and this loop runs per group. For every group after the first, the count already includes earlier heats, so the short heats begin too early. I'll record heatsBefore at the start of each group and compare against heats.Count - heatsBefore. Resetting a counter would also work, but using the offset changes less. A test with several groups whose sizes don't divide evenly by the lane count should show that each group's heat sizes match the first group's pattern.

The throttle reorder computes throttleID as Seed - 1 and swaps into that index. A seed of 0, which probably means a placeholder or ghost driver, gives -1 and an out-of-range index. I'll skip the swap when throttleID is negative. A test with ghost cars and the throttle-based rotation should run without an exception.